The configuration database property handlers report the same failures with different error codes. An exception thrown while writing or deleting a protocol property container value is reported as a reading error. A missing property comes back as "value not found", "reading value error" or "value not found for given row", depending on the handler. Calls to an unsupported overload use a generic "not implemented". Callers cannot reliably tell what went wrong. I want every handler to use one consistent set of codes: caught exceptions, missing properties and unsupported operations. Callers can then branch on the code instead of on which handler ran.

In the protocol property container handlers, the string-list and bool variants catch exceptions in read, write and delete. Every one of those catch blocks adds `DBErrorCode.ReadingError`, even in write and delete. The context strings passed alongside, such as "ProtocolPropContainerBoolPropertyHandler::write", already say which operation failed. The code, though, claims a read failure. When the bool read finds no matching row, it adds `ReadingValueError` with the property description and dbId. The overloads that take a `long dbId` alongside a `rowId`, plus `SelectAllRows`, add `NotImplemented`. The sibling handlers use yet other codes for the same situations. The connection handlers use `FatalErrorCode` for exceptions and `ValueNotFound` for a missing value. The protocol type string handler uses `OtherError` and `PropertyValueNotFoundForGivenRow`.

The cause is simple: each handler picked its own code for the same situation. There are three real situations: an exception inside a handler method, a property that has no stored value, and an overload the handler does not support. I am mapping them onto three codes used everywhere. They are `generalExceptionInMethod`, `propertyNotFound` and `PropertyHandlerNotImplemented`. The method name and exception text already travel in the result's extra arguments, so a single exception code loses no information.

I could instead add operation-specific codes, such as a writing error and a delete error, to fix the misleading `ReadingError` in write and delete. But that multiplies codes again, and the operation is already carried in the context string. Callers mostly need to know what kind of failure happened, not which CRUD verb was running. I am also leaving the `Logging.Write` calls and their tracing levels as they are. The log text is fine. Only the code that callers inspect is the problem.

Missing values need care. The bool read returns false both when the stored value is false and when nothing is found. The connection string read returns null, which is ambiguous with a stored null. The comments in those handlers already point out that the error code is the only way to tell the cases apart. So `propertyNotFound` has to be added exactly where the lookup fails, not in the catch block. `valid = false` stays in the unsupported read overloads, so callers that check `valid` still behave as before.

This has to be applied across all the property handlers, not just this file. The connection string, connection bool and protocol type handlers change the same way, and probably others I have yet to go through. I still need to check that the new codes exist in the `DBErrorCode` enum. I also need to search for callers that compare against `ReadingError`, `ReadingValueError`, `ValueNotFound`, `FatalErrorCode`, `OtherError`, `PropertyValueNotFoundForGivenRow` or `NotImplemented`. Those comparisons would silently stop matching once the handlers report the new codes. If the old codes end up unused, they are probably candidates for removal, but I want to confirm that first.

Tests should cover each handler on three paths. A lookup with no matching row must yield `propertyNotFound` carrying the property description and dbId. A forced exception in read, write and delete must yield `generalExceptionInMethod` whose context names the right method. That catches the old pattern of reporting write failures as read errors. Calling the unsupported overloads and `SelectAllRows` must yield `PropertyHandlerNotImplemented`, with `valid` set to false where the method has that out parameter.